Every lookup of the visual manager (and, in a couple of places, the map control) asks the registry for the start-init slot instead of the entry that actually belongs to it. Callers get the wrong object or a bad cast. Skills, triggers, UI effects, units and the match test should all reach the real visual manager and map control.

Right now every consumer that wants the CVisualManager casts Manager(EManagerID.MI_START_INIT). That covers CTriggerMove, CTriggerRestoreShader, CTriggerSetUseVisual, the Shura skills, CUIManager, CUnitManager, CSimulationManager, CMapManager and the shader step in MatchTests. CMapManager.Init and CSimulationManager also fetch CMapControl through CControl.EControlID.CI_START_INIT. The start-init ID is probably just the first or placeholder slot, not where the visual manager or the map control is registered. So these casts can throw or hand back the wrong instance.

I'll point each call site at its proper ID: MI_VISUAL_MANAGER for the visual manager and CI_MAP_CONTROL for the map control. I could instead register the visual manager under the start-init ID as well, but that hides the problem and leaves one slot standing for two things. I still need to check the registration code to confirm the IDs match, and search for any remaining MI_START_INIT casts elsewhere. The match test should confirm that ChangeShader reaches the real visual manager and changes the user's body shader, and that the background triggers then run without a cast failure.